Several spots in the faceplate view-model code, and in the search-and-replace action lookup, route values through a redundant cast to object before casting them to their real type. Examples are `(object)this.Parent as FaceplateGroupNode`, `((object)a).GetType()`, and an explicit `IDictionary<string, object>` cast on `OperateContext.Context.Items`. These casts add nothing, make the code hard to read, and hide what the types really are. The code should say directly what it means while behaving exactly as it does now: the same faceplate saves, the same save-context entries, and the same display names.

Right now the faceplate node casts `Parent` (or `base.Parent`) to `object` before the `as FaceplateGroupNode` conversion. It does this when it adds a new config, when it renames and updates `RelativePath`, and when it removes a config from `ParentConfig.Children`. The result feeds `FaceplateData.Save`. An `as` conversion on an object expression gives the same result as one on the declared type, whether null or the group node, so the detour through `object` is noise. The same holds for `((object)a).GetType()` in the search code. `GetType` is a non-virtual method on `object`, so the cast doesn't change which method runs. The cast probably only exists because it looks like it is guarding against something.

I plan to drop the casts rather than add helpers or pattern-matching rewrites. The aim is readability with the behavior left alone. Changing `as` plus null checks into `is` patterns would be a larger edit than the problem calls for. One site does need care: the first `FaceplateData.Save((this.Parent as FaceplateGroupNode).FaceplateData)` dereferences without a null check. That is true today and stays true, and I'm not changing it in this cleanup. For `OperateContext.Context.Items`, dropping the `IDictionary<string, object>` cast only compiles if `Items` exposes a string-keyed indexer that accepts these values. If it is an explicit interface implementation, the cast is doing real work. I still need to check the declared type of `Items` before removing it. I also need to check the `Parent` type to make sure `as FaceplateGroupNode` is a legal conversion without `object`, since an unrelated sealed type would break compilation.

The build is the main check. Beyond that, the existing behavior should be pinned down. Adding, renaming and deleting a faceplate template should still persist the parent group's `FaceplateData`. The cross-reference replace path should still find "SaveActions" and "SaveXmlDocs" in the context items. Search-and-replace should still report the same action display names.